The ListBoxItemClick attached property for binding a command to item double-clicks is registered as "Command", but its static field is named ClickCommand. That breaks WPF's naming convention, which tooling, the XAML designer and some binding paths rely on. The field should follow the convention so the property resolves and behaves predictably.

Right now ListBoxItemClick registers an attached property named "Command" with OnCommandChanged as its change callback. It exposes the static accessors SetCommand and GetCommand, and they read and write through a field called ClickCommand. WPF expects the backing field of a property registered as "Command" to be named CommandProperty. Code that goes through the property system by name probably misses the ClickCommand field, and that includes the XAML designer, some serialization, and a parenthesized attached-property path like ListBoxItemClick.Command. I'm renaming the field to CommandProperty. I'm not renaming the registered name or the accessors to "ClickCommand", because XAML already addresses the property as Command through SetCommand and GetCommand.

SetCommand and GetCommand need to point at the renamed field. Other code in this class, OnCommandChanged and Item_MouseDoubleClick included, probably references ClickCommand too and needs a look. So does any C# elsewhere in the project that references ListBoxItemClick.ClickCommand directly. XAML usage of the attribute should be unaffected. A test should check that setting the attached property in XAML still fires the bound command when a list item is double-clicked.